Several achievement and login identifiers have misspelled or misleading names. The achievement list on the data reader is called `archievement`, the achievement manager has `UpdateLashAchievementData`, and a shared login callback is named as if it were Google-only. Rename them so they read correctly and stop misleading readers.

`AchievementDataReader.archievement` is a misspelled singular name for a list. `AchievementManager.UpdateLashAchievementData` means "last", not "lash", and its body is empty. In `ChooseToLoginPanel`, `UpdateGPAccountInfoHandler` handles both the Facebook and the Google path, so the "GP" in its name is wrong. `PublishAchievement` uses a local named `l_publish` for what is actually the Google Play code. I'll rename these to `achievements`, `UpdateLastAchievementData`, `UpdateAccountInfoHandler` and `szCode`. `szCode` matches the `szName` convention the reader already uses.

This is a rename only, with no change in behaviour. Every reference has to move with it: the reader's deserialize assignment and its lookup loop, `CheckIsAchieve`, and the test that checks for a "combo" entry. `archievement` is public static, so other callers may also use it. I'll search the whole project for it and for `UpdateLashAchievementData` before finishing. The existing test should simply keep passing against the new field name.